The Update method in DoubleActingRotationBasedAudio has needless qualifiers: it reads the rotation through an explicit base.transform and calls the logger as DoubleActingRotationBasedAudio._logger. This makes the code noisier than the rest of the class. I want it cleaned up to idiomatic member access, with behavior unchanged.

Update reads the local rotation as base.transform.localRotation and compares it to targetLocalRotation with Quaternion.Angle. When isInTargetRotation flips, it plays audioSourceEnter or audioSourceExit and logs a verbose message. Each log call names the logger through the class, as DoubleActingRotationBasedAudio._logger. Both qualifiers are redundant. The type-qualified access implies _logger is static and belongs to this class, so a bare _logger resolves to the same field. The base qualifier only changes what transform refers to if the class hides transform with its own member, which it probably does not. That is worth a quick check before removing it.

The fix is to drop both qualifiers and leave the logic, messages and sounds as they are. I don't want to add a `this.` prefix either, because that just swaps one kind of noise for another. No other code needs to change. Any test should confirm the enter and exit sounds still play on the same transitions.